The listings main form no longer matches the shared enums it uses. The system URL type enum and the profile manager's field-list scope enum have new member names, so the form's code that clears cached system URLs when a listing's active flag changes, and the code that sets up the profile manager, refer to members that no longer exist. Bring the form in line with the current names so it builds again and keeps clearing the same three cache entries and loading profiles the same way.

Today, when a listing row's "active" value differs between its original and current versions, the form calls BelreNo.WC_SystemURLCacheManager.RemoveSystemUrlCache three times for the row's profileid and ListingID, once each for the Profile, Directory and Facility members of WelviNo.WC_SystemURLCacheItem.SystemURLTypeEnum. Further down, it builds a WC_ProfileManager and sets ProfileListMappingFieldListScope to ProfileRelationCombo. Other forms are moving off names such as CustomFieldList, Readonly and ScopeKentico, and off NewObject and ExistingObject on WC_ObjectCollectionState, so these enums have probably been renamed as a group.

I plan to map each old member to its counterpart rather than rework the logic. Profile, Directory and Facility become ListingName, ListingCategoryName and ListingCategorySubcategoryName, in that order, and ProfileRelationCombo becomes Minimal. The arguments, the three calls and the test on the original and current "active" values do not change. I could drop to one call or loop over the enum values, but that would change which entries get cleared. I also still need to confirm against the library that each new member means what the old one did, and that Minimal still loads the fields this form reads.

The edge case that matters is the cache: if any type is mismatched, toggling active would leave an old URL in the cache. A test should toggle a listing's active flag and check that exactly the three entries for that profile and listing are gone, and that rows whose flag did not change are left alone. A second check should confirm the profile loaded under the new scope still has every field the form uses.